The remote client API for the statistics side of the system is incomplete. It can only read SPC values a piece at a time. It cannot fetch one consistent snapshot of the statistics for a chosen set of measurements and machine parts. It also cannot tell the real-time process which measurements to keep values for, or set how many recent parts the SPC report covers. Beyond SPC, the client cannot see how far a lane or sensor alarm's check has progressed, or read the part tracker's reject counts and missed-parts/missed-results counts. Remote tools need all of these for monitoring and reporting without going through the local UI.

Today the remote class exposes a command enum that ends at GetSPCSensorCorrelationData, plus per-topic getters such as the sensor SPC, trend, distribution and correlation requests. SPCRequestFlags knows only None and FilterByTimeCleared. Nothing lets a caller say "these measurements, these machine parts" in one request. The only measurement selection is whatever the server registers on its own. Alarm progress, reject statistics and missed counts have no commands at all, so a remote tool cannot show them.

My plan is to append seven commands to the end of the Commands enum. The ordinal of each command is almost certainly what goes over the wire, so every existing value must stay where it is. Inserting anywhere else would silently shift them. The server's dispatch has to assign the same numbers in the same order, and that side still needs checking.

For the SPC request I want a small filter class rather than a fixed struct, because the list of measurement IDs varies in length. It serializes as the flags int, the ID count, then inspection/retro-spec pairs. Bit 0 of the flags stays FilterByTimeCleared. Machine part n goes in bit 1+n, written as 2 << (int)ndxMP, so the two never collide. I'll document that on the flags enum. The same filter serves both the coherent-data request and the change-registered-measurements command, so client and server share one encoding.

The measurement ID gets value equality and a hash built from the combined ID, with the retro spec in the upper 16 bits XORed with the inspection ID. That lets it work as a dictionary key when the caller maps measurements to their overall records. The coherent-data reply is a fixed head followed by a dynamic block: measurement records first, then value elements starting at the byte offset the head gives. I'll use SendGetWithAllocatedDynamicSize with the head on the stack and hand the dynamic pointer back to the caller. The caller must free it with Marshal.FreeHGlobal, and the doc comment has to say so plainly. That helper and the SendMessage overloads taking an out struct probably live in the base class. I still need to confirm that the overloads I use, including the one with two ints plus an out parameter and the one taking a byte array, exist there.

Every new struct is Sequential with Pack = 1 and has to match the server's layout byte for byte. That includes the fixed arrays of 4 and 16 ints, and the mix of long, int, float and double fields. The fixed buffers make RejectStatistics, PartTrackerStatistics and SPCCoherentData unsafe. The project therefore needs unsafe code enabled, which is worth checking. I'll add accessor methods so callers can copy the fixed arrays into managed ones without writing unsafe code themselves. LaneAlarmType, SensorAlarmType and MPJoseIndex are referenced from elsewhere in the project. ConfigureSPCReportStatistics sends only LastN as an int, which is fine while the settings struct has a single field.

Tests should pin down several things. The existing command ordinals must keep their values. The serialized filter needs the expected byte order and length, 8 + 8 × count. Adding machine part n must set exactly bit n+1, and ContainsMP must round-trip it. The measurement ID's equality and hash must agree. Marshal.SizeOf of each new struct must match the server's sizes. GetTotal must sum Passed and all four reject counters.